One of the contour file readers rejects files whose header line lacks the sixth field (number). The other readers treat that field as optional and default to 1. Make this reader accept such headers the same way, so older or shorter files load consistently.

Right now this reader splits the header line on ';' and parses fields 3 through 6 in a row. For each field it takes the part after ':' and calls int.Parse. The comment says plainly that, unlike the other readers, field 6 is required here. When a header has only six fields, indexing [6] throws, and the whole read fails. That is inconsistent. A file that the other readers would load with number set to 1 breaks only here.

The task says the other readers default number to 1, so I want to match them. The smallest consistent fix is to wrap that one parse in a try/catch that falls back to number = 1. Checking the split length first would be tidier. But a bare catch also covers a field with no ':' or with a value that is not an integer, and it probably mirrors how the other readers handle it, though that still needs a look. The earlier fields stay required, and the following sr.ReadLine() is unchanged.

A test should read a header without field 6 and expect number to be 1. It should also check that a header with field 6 still parses that value.